The bearing list's overflow file must behave reliably across repeated use. Asking ReadOverFlow for fewer bearings than are stored should return exactly that many, oldest first. Bearings spilled later, even after a partial read, must land after the last stored record. Otherwise history comes back short, duplicated or out of order.

Today the test only covers one spill of 10, 11 and 12, followed by one large ReadOverFlow(10) that returns everything. That leaves two paths unchecked. One is a read that asks for fewer records than the file holds. The other is a second spill after such a read. My guess is that the read and the later write share a file position, or that the count limit isn't applied. Either way, a partial read could move where the next spill writes, so it overwrites or misplaces records. I need to check the list's file handling and make it obey the count. A spill should always append at the end of the file, whatever the last read did.

The test should read one bearing and expect only 10. Then it adds 15 and trims again, which should push 13 to the file. A full read should then give 10, 11, 12, 13, in that order. The final read also pins down that reading does not consume records. Clear must still delete the file and empty the list.